After scrolling the multi-column list box (for example, pressing End), a full repaint does not show the rows that are scrolled into view at the top. It should start with the first visible row, so what appears on screen matches the scroll position.

DispItems renders the rows into bmp, keeps it as drawnItems for the scroll routines, and then blits it onto the control. The blit's source rectangle starts at a Y of minDispItem * ItemHeight. Both branches do this, the one for when the scrollbar is visible and the one for when it isn't. The bitmap probably already begins at the first displayed row. If so, the offset skips that many rows a second time. At the top of the list minDispItem is zero, so nothing looks wrong. After any scroll, the paint shows rows further down, or empty space. The fix is to take the source from Y 0 in both branches and leave the widths and the scrollbar reserve as they are. I still need to check that the scroll routines that copy from drawnItems use the same layout.

The test should build a list longer than the view and owner-draw each row with a colour that depends on its index. The red channel of index + 100 stays within range for 40 items. It then presses End, forces OnPaint into a bitmap, and checks that a pixel near the top-left matches the row at _SValue. That pins the top painted row to the scroll value.